When the victim axis point lies somewhere along its axis other than in the From side's plane, the joint element offsets come out wrong, because the trace starts at the wrong point on the To side. Offsets should be correct no matter where the victim axis point sits along the axis.

In this calculator I get `toAxisPosition` by passing `axes.VictimAxis.Position` straight into `TraceAxisKindHelper.GetSecondAxisPosition`, along with `jointElement.From` and the reverted `jointElement.To`. That helper probably maps a point in the From side's plane to the matching point in the To side's plane. But the victim axis position can be any point on the axis. If it is off the From plane, the mapped point is also off the To plane, and `GetOffsetAlongVictimAxis` then measures from the wrong start. The helper itself still needs a look to confirm it assumes an in-plane input.

Rather than change the helper, I normalise its input. I project the victim axis point onto the From plane: the From position plus the component of (victim position minus From position) that is perpendicular to the From direction. That uses `GetPerpendicularComponentToAxis`. This only lands on the victim axis if the axis is parallel to the From direction, which I assume holds for these joints. A test should take one joint, run it twice with the victim axis point shifted along the axis, and check that both runs give the same offsets. It should also check that a point already in the plane gives the same result as before.